When a parameter file leaves out the magnetic pole sensor type, selecting a device from it does not pick a pole sensor. This happens even when the motor offers sensors and a P068 default exists. A missing encoder input direction already falls back to its P066 default, so the two cases are handled inconsistently, and a selection loaded from a trimmed or dropped file ends up incomplete or is reported as a failure. The wanted behaviour: an absent or unparsable sensor type selects the P068 default sensor, and the selection still succeeds.

Today the settings-list overload of device selection parses settings[19] with int.TryParse. It looks up a MagneticPoleSensor only when that parse succeeds, and otherwise passes null into ServoMotorToDeviceSelection. Inside, the pole sensor step calls EnumPoleSensor to fill PoleSensorList, then returns early when the sensor is null, before SelectedPoleSensor is set. A comment there already says a P068 default may exist, but nothing picks it up. The caller then sees a non-empty list with no selection. In the Vph variant that is reported as PoleSensorNotFound. So "no type given" and "type given but not found" end up in the same place, and only the second should be a failure.

I want to keep that shared helper as it is, because its early return is exactly what lets a caller detect a sensor type that was not found. Instead I keep the parse result as hasMagnetic in both the Common and Vph selection code. After ServoMotorToDeviceSelection, when there was no type and encoder1 is not null, I call EnumPoleSensor myself with a null sensor and assign the default it returns to selection.SelectedPoleSensor. In the Vph code this has to run before the existing post-selection checks so that the not-found check no longer fires. The null guard on encoder1 matters because the key comes from encoder1.EncoderKey. The helper comments need rewording to separate the two caller cases.

The test builds a full settings list for the shipped DISC-01 motor. It uses that motor's single encoder type and its first resolution, and leaves the pole sensor empty. It then asserts that the selection returns Success and that the selected pole sensor's Type is 0, which is the P068 default of 0, None.